In the chart style tables, the dashed line at style entry index 25 uses the system dash pattern, and in one table a SysDash value. The wanted outcome is for that entry to draw with the round-dash pattern so charts using these styles render as expected.

Right now the entry stored at index 25 in this table gets its line from ApplyLineProperties with the Light1 theme color, a 19050 width, a flat cap and DashStyle.SystemDash. The other chart style tables build their entry 25 the same way, mostly with PhColor and either a flat or round cap. Each of those uses SystemDash, except one with a 15050 width that uses SysDash. The dash style is the part that is wrong. The widths, caps and colors are fine and should stay as they are.

The fix is to pass DashStyle.RoundDash in every table rather than change how ApplyLineProperties works. Other callers may rely on SystemDash, and this is a data fix for one entry. It probably needs a check for more style tables that have the same entry. Comments that mention "system dash" or "SysDash" should be updated too. A test should check that entry 25 in each table reports RoundDash and that its width and cap do not change.